In the bonded section axial-capacity class, several public members have names that do not match what they hold. The field documented as l0 in metres, the column's effective length, is called ReinforcementFactor. The field documented as φ, the stability factor, is called NominalStrength. The helper that computes φ is named after a "section size factor". Callers, tests and anyone checking the output against the code provisions are misled by these names. The members should be named for what they represent, with calculation results and report text left exactly as they are.

Right now the class reads ReinforcementFactor, multiplies it by 1000 to get a length in millimetres, and derives SectionRatio from that (l0/b, l0/d or l0/i depending on Shape). It passes that ratio to ConcreteDesignFormulas.GetSectionSizeFactor and stores the result in NominalStrength. NominalStrength then feeds DesignCapacity = 0.9·φ·(fc·A + fy·As')/1000/SafetyFactor and the "φ=" report line. The trailing comments already say l0(m) and φ, so only the identifiers are wrong. The arithmetic is correct. The fix is to rename the fields to EffectiveLength and StabilityFactor. I would rather rename than add aliases or just fix the comments, because the fields are public. Keeping both names would leave the confusing one in use, and a clean break lets the compiler find every caller.

The helper rename affects more than this class. GetSectionSizeFactor becomes GetStabilityFactorByShape, and its definition plus every other call site must change with it. That needs a project-wide search, because other column classes probably call it. Anything that builds BondedSection with an object initializer, such as the unit tests and probably UI or serialization code, has to switch to EffectiveLength and StabilityFactor. Those other places still need checking. The same mislabeling shows up elsewhere: an Astl area named like a ratio, a "temperature correction" helper that is really a concrete strength factor, and a torsion input named UltimateMoment. These renames should probably happen together so the whole module is consistent.

Behaviour should not change at all. The length scaling, the area deduction when As'/A exceeds 0.03, the fy > 400 cap flag and the output strings all stay as they are. The existing stability-factor test across circle, rectangle and user-defined shapes should keep passing after updating the initializer and the asserted property. It should still check both φ and DesignCapacity against the formula for each shape.